When a player is copied with a new court status, for example on a substitution, the copy loses the fact that the player has reached the maximum fouls per game. The copy should keep that flag, so a fouled-out player still shows as fouled out.

PlayerViewModel.MakeCopy(bool isOnCourt) builds a new view model with Id, TeamId, FoulsCount, Name, Surname and the given court status. It leaves out MaximumCountOfFoulsPerGameReached, so the flag always starts as false, and the doc comment says so. The result is that the copy has a foul count at the limit while its flag claims the limit is not reached. Anything that reads the flag on the copy, such as the UI or substitution rules, probably treats the player as still eligible.

The simplest fix is to copy the flag along with FoulsCount. I could instead work it out again from the count and a foul limit, but MakeCopy has no access to that limit, and copying the stored value keeps the two fields consistent. I also rewrite the comment to match. A test should take a player whose flag is true, call MakeCopy with true and with false, and check that the flag and foul count carry over and that IsOnCourt follows the argument. Callers that may depend on the flag being reset still need a look.